The More menu cannot tell a signed-in traveller from a guest, so it cannot vary its items by that, and it does not rebuild when the traveller changes. The foot of the menu also has no app version line. Add both, so the screen can show items that depend on the traveller and a line such as "Version 2.4.1". The view also binds the social-link entry under a more general name than the WeChat one. Existing callers that build the view model with the current four services must keep working unchanged.

Today MoreHomePresentationViewModel takes an IPlatformService, a navigation service, a tracking service and a resource service. It wires up the menu commands, ShowWeChatCommand among them, which calls OpenSocialLink. It knows nothing about who is signed in, and it exposes no version string. So the view cannot tell a guest from a traveller, and it has nothing to bind for the version line.

I will add an overload of the constructor that also takes an ITravellerCache and chains to the existing one. I prefer this to changing the current signature, because other code may build the view model with the four services, and changing it would break them. In OnInit I read the cache's Retrieve() into a CurrentTraveller property, and the setter raises PropertyChanged so the view can rebuild the menu. When the cache is null, as it is with the old constructor, I skip the read, and CurrentTraveller stays null, which is the guest case. DiscoverHomePresentationViewModel already keeps a Traveller field like this, so the shape matches. The version line is a computed property built from _platformServices.GetAppCurrentVersion() and prefixed with "Version ". ShowOpenSocialCommand simply returns ShowWeChatCommand, so both names run the same handler.

Edge cases: Retrieve() may return null for a guest, and that is the intended meaning. The version string is read each time the property is read, so it needs no change notice. Whoever sets up the container probably has to give it the new constructor, and the platform views have to bind the new names; both need a look. Tests should pin down four things: with a cache, OnInit sets CurrentTraveller and raises the change notice; with the old constructor, OnInit does not throw and leaves it null; the version text has the exact "Version " prefix; and ShowOpenSocialCommand is the same object as ShowWeChatCommand.